When the add-in runs in delete mode and a matching component is currently suppressed, it only unsuppresses the component and leaves it in the assembly. Delete mode should remove suppressed matches just like live ones, so the user ends up with the component gone.

Right now, when a match is a suppressed component and the mode is not make-suppressed, the code calls sc.UnSuppress(). Without wildcards it then returns true immediately, and with wildcards it moves on to the live matches collected earlier. In delete mode that leaves the component present and live, which is the opposite of what the user asked for. The fix is to let unsuppression be the first step. I keep sc.Name before calling UnSuppress, because the suppressed object is probably not usable afterwards. Then I find the newly live occurrence with SolidEdgeUtil.LocateOccurrence and add it to occsToRemove through CreateOccurrenceTuple, so it gets deleted by the same path as every other occurrence.

Without wildcards, delete mode has to break out of the loop instead of returning. Otherwise the removal queued in occsToRemove would never run. Other modes keep the early return. One thing still needs a look: LocateOccurrence could return null if the name does not resolve, and CreateOccurrenceTuple has to cope with that. Tests should cover delete mode on a suppressed match, both with and without wildcards, and check that the component is gone afterwards.